The zombie spawners misbehave in stages 2 and 5. When every pooled zombie is already out, the spawner still bumps its count and yanks the first zombie, even an active one, to a new spot. In the chase stage, a placed zombie that has been killed breaks the spawn loop. A spawn point in front of the player can also win over points behind. Spawning should wait for a free zombie, skip dead ones, and prefer points behind the player. The stage tests should pin this down, along with attack reach.

Both spawners start each spawn from `gameOBJ[0]` and raise `currentZombie` before looking for an idle zombie. So with the whole pool active, the first zombie is teleported and the count keeps rising toward `maxNum`. In `scene_spChase`, a placed zombie that dies is destroyed, so reading `EnemyAI` or `active` on that slot fails. Its search for a spawn point behind the player also seeds `bestOffset` with spawn point 0's offset. If point 0 is ahead but closer, no point behind ever beats it.

I'll start with no chosen zombie. If none is idle, I'll reset `waitFLG` and `createFlg` and leave, so the spawner tries again later, and count only after a real pick. Null slots get skipped in both the counting loop and the pick loop. Seeding `bestOffset` with infinity lets any point behind win, while point 0 stays the fallback when nothing is behind. Clamping `currentZombie` afterwards would hide the count bug but still move an active zombie, so I'd rather not pick at all.

For tests, stage 2 raises `maxNum` to 5 over a pool of three, then checks the count holds at 3 after waiting. Stage 5 kills `zombie1` with `ApplyDamage(100)`, expects it gone, and expects chaser2 still to spawn. It then puts the player where the nearest point is ahead and checks the chaser reappears at z −3. I'll also pin attack reach in stage 1: a zombie at 1.2 keeps 10 health, while one at 0.8 drops to 6.